A password-protected PDF whose encryption dictionary writes the filter as "/Filter /Standard", with white space between key and value, is not recognised as using the Standard security handler. Its protection goes undetected even though the PDF is valid. Any white space there should be accepted.

Right now, after ExtractEncryptDictionaryBody returns a candidate dictionary body, I accept it only if it contains the literal FilterStandard constant, "/Filter/Standard", compared ordinally. PDF syntax allows white space between a name key and its value, so a writer that emits "/Filter /Standard" is missed and the encrypt dictionary lookup falls through. I could add a second literal with one space, but that still misses tabs, line breaks or several spaces. Instead I'll match the filter with a generated regex, RegexFilter, which captures the name after /Filter, and require that capture to equal "Standard". The FilterStandard constant then goes away. I still need to check that the regex pattern tolerates any run of white space and stops the capture at the end of the name, so that something like "StandardX" does not match.

The test should take a generated locked file and rewrite "/Filter/Standard" as "/Filter /Standard". It drops the line break after "obj" to make room for the extra space, so the cross-reference offsets stay valid. It then checks that the file opens with the password as Ready, with OpenPassword protection and "128 bit AES" reported.